When a wizard step answers Back, the wizard moves to the previous step but never shows the step the user left again. The wizard then skips ahead or finishes early, and it can even return Back as its overall result. After Back and then Next on the previous step, the user should return to the step they left, then carry on with the remaining steps.

Today, when a step's result is Back, the loop pops the last entry of _previousSteps and enqueues it onto _pendingSteps. It lands at the tail, behind the remaining steps, and the step that said Back is dropped. So a, b with b answering Back shows c before a, and b never comes back. The result RunWizard returns is just the last step's own result, which can be Back, as its comment admits. I want Back to rebuild the queue: the popped previous step first (if there is one), then nextStep again, then the rest in their old order. I drain _pendingSteps with ToArray and Clear, then re-enqueue, because a Queue has no way to push to the front.

The edge case is Back on the first step. There is nothing to pop, so the same step simply shows again. Every Back now re-queues a step, so the loop can only exit after a Next, and the comment before return result should say that. A test should run the steps a, b, c and pin the shown order for Back at b, Back at c, and Back at a. It should also check that RunWizard returns Next.